The power selection panel misbehaves in several related ways. When there is no active context and the update runs on the UI thread, the tree keeps stale results. After a window switch with auto-calculate on, the fresh results are thrown away. The search seeds from the window's root selection instead of the user's pending selection. One dead evaluation drops every item after it. Some relation icons ignore the image type that was worked out for them. The Multiple Or/And commands and the selection-type action are not released with the others. All of these should behave correctly.

The core bug is in how the search reads `NewSelection`. The getter consumes the pending selection: it nulls `newSelection`, and a second read falls back to the window's current root selection. The search block reads it once into `seedItems`, clears `seedItems`, then reads it again. The existing comment even admits that the second read returns the root selection. So the seeds the search really uses are the root selection, not what the user picked. I'll materialize the first read into a local list with `ToList()` and add that same list both times. A plain `IEnumerable` would not be enough. The getter returns a lazy query over `tempSelection`, and enumerating the cached sequence more than once should not run `IsAlive` twice or depend on timing.

That getter also uses `TakeWhile(IsAlive)`. It stops at the first evaluation that is not alive, so every later item is dropped as well, as its comment admits. The intent is only to leave out dead evaluations, so `Where` is the right operator. An edge case for a test: a selection of live, dead, live should yield both live items in their original order.

The window-changed handler clears `this.items` after calling `SelectionChanged()` or `ClearTree()`. When auto-calculate is on, the results of the new search are probably stored in `items`, so clearing afterward wipes the results just produced for the new window. I still need to confirm exactly what fills `items`. Moving the clear ahead of the branch discards the old window's results first, and the new search then fills a clean collection. In the non-auto branch, `ClearTree()` runs after the clear either way, so that path ends up empty as before.

When `ActiveContext` is null, the code marshals `ClearTree` only if `InvokeRequired` is true. On the UI thread it does nothing and returns, leaving the previous window's tree visible. The comment describes that behaviour, but it is clearly wrong. I'll add the direct `ClearTree()` call in the else branch and update the comment. Marshalling stays as `BeginInvoke` for the off-thread case.

In the image selection, both the MinimalSr and the normal switch dispatch on `inferredRelation.ImageType`, even though a local `imageType` is available. That local is probably computed or adjusted earlier in the method for a reason, so switching on the raw property can pick the wrong icon. Both switches should use `imageType`. I need to check where it is derived, to be sure it is always assigned before both switches.

The first hunk belongs to the method that calls `SetCommandHandlers` with a trailing `false`, which probably means the handlers are being detached. "PowerSelectionSearchAllBodies" is handled there, but "PowerSelectionMultipleOr" and "PowerSelectionMultipleAnd" are not, so their handlers probably outlive the form. I'll add both with the same argument shape. I'll also unhook `selectionTypeAction.Execute` from `selectionTypeAction_Execute`, guarded by a null check in case the action was never set. It's worth checking that the Or/And `_Execute`/`_Update` methods exist with the expected signatures. Tests should cover these points: after a pending selection the search seeds from it and not the root; the tree is empty after a null context on the UI thread; items survive a window change with auto-calculate on; dead evaluations don't truncate the list.